Signing in from the web page in City does nothing, so account progress never returns, and a failure of the page's service leaves the player stuck with no failure screen. The City should react to sign-in and switch to the failure screen when the service fails.

Today Persistent builds a "LegoAPI" object carrying only LegoAPI, next to User and SceneManager. Engine knows just "City" and "CityHub_mobile", both built by CityScene.Build. Nothing handles the page's sign-in answer. When the service fails, the game tries to load "ServiceFail", but that name is not registered. I will register it with an empty builder in Online, since nothing looks anything up there. I will also give the LegoAPI object LegoLoggedIn as a second component. The page probably addresses its callbacks to the object by name, which is why I am not putting it on a separate object. I will check that, and build it through the GameObject constructor with both types. CityScene.Build will call Online.Build after Persistent.

Tests should cover two paths. A sign-in should restore saved studs on the next start, and a page failure should load "ServiceFail". Persistent runs again on every City load. A reload must still answer config variables without logging errors, and I still need to check how duplicate singletons behave across that reload.